Receipt validation is only tested for the offline case, where no game server is reachable and the local check decides. Nothing covers an old, still-unvalidated purchase being retried through a real server round trip. Nothing confirms that its result comes back to the retry callback and not the normal purchase callback. That path is how games recover purchases that were never confirmed, so a crossed callback or a lost reply would go unnoticed. I want a test that drives a retry against a running test server and checks where the result lands and how the user's records end up.

Today ValidationTests has one fact. It points SPRING_COMMS_PORT at a port that was just freed, waits until SpringCommManager.Singleton reports it is not connected, and checks that the local decision reaches each callback. Its waiting is done by a private WaitUntil that polls every 20 ms and fails after 20000 ms. The class joins the "SpringCommManager" collection by a string literal, as IAPUserTests and PurchaseTests do, because everything goes through the shared singleton.

The missing piece is the server-backed retry path. AndroidPurchaser.RetryPurchase takes a callback ordered (state, user, entry), while ValidatePurchaseFromSpringServer's callback is ordered (entry, state, user). Two paths with similar shapes are easy to mix up. A test should make a fresh purchase and a retry in the same session and show that each reply goes only to its own callback. To do that I need a real server for the comms manager to talk to, and a way to wait that keeps pumping comms traffic rather than just sleeping. I'll put both in a shared TestServer helper under Tests.Server: Start (disposable, so the server goes away after the test), PumpUntil for round trips, and a WaitUntil that replaces the private copy here. The collection name becomes a TestServer.Collection constant. Copying a second wait loop into this class, or keeping the bare string in three files, would let the copies drift apart. So the other two test classes switch to the constant too, and this file loses its Stopwatch and Thread usings.

The scenario goes like this. A user holds an old entry, "GPA.old"/"tok-old", that was never validated. A new purchase, "GPA.new"/"tok-new", is sent through ValidatePurchaseFromSpringServer, and I pump until its callback fires once. Then CheckHasPurchasesToRetry(10) must be true, and GetNextPurchasesToRetry must hand back the old entry, not the one just processed. I retry it and pump until the retry callback fires. In this fixture billing reports unpaid, so the server's answer for both is a rejection. That is fine, because the test is about routing, not about getting a purchase accepted.

The assertions pin down several things. The retry callback gets exactly RejectedBySpringServer. The purchase callback still has exactly one entry, so the retry reply did not leak into it. FraudulentTransactions holds "tok-new" then "tok-old" in that order, which shows both results reached IAPUser through PurchaseCallBackCompleted and ValidateOldPurchaseResult. After those rejections CanGiveBenefitOfDoubt is false.

I need to check whether the offline test still holds up once it shares the collection with a test that starts a server. It sets the port variable and waits for disconnection, which should cover a singleton left connected by the server test, as long as disposing the server really drops the connection. The retry test in turn has to connect reliably even if the offline test ran first, and that depends on how the helper's Start sets up the port.